The test view service has two ways to answer the add-dishes window. One is a stubbed Pick callback that returns a canned result. The other is a Counts dictionary that drives the real AddedProductToOrderViewModel. Tests that use Pick never run the view model's own picking and applying logic, so they can pass while that code is broken. I want every test that fills the window to go through the real view model. An unset window should count as a cancel.

Today TestViewService's dish-window method checks Counts. When Counts is null it calls the Pick delegate, which by default throws CancelOperationException. Otherwise it calls Apply, which builds the view model and waits for its result. Several tests still set View.Pick to PluginTests.PickRefillCoffee(1), a hand-built AddPositionResult for sku "200". That skips the path we actually ship. I'll drop Pick and make Counts the only input: null throws CancelOperationException, which keeps the old default cancel behaviour, and anything else runs the body of Apply inline. Folding Apply into the method is simpler than keeping a second code path for tests to pick between.

In PluginTests, both refill scenarios switch to Counts with "200" mapped to 1. Their asserts should still hold, as long as the view model turns that into the same usage that PickRefillCoffee returned. That needs a check when the tests run. PickRefillCoffee then has no callers in this file, so it goes, and the Plugin.App.Models and Plugin.App.Models.Sync usings go with it. ScannerAndNormalizeTests uses it too. Its scanner test switches to Counts. Its test that writes coupon external data directly still needs a serialized AddPositionResult, so that object gets built inline there, with a Models.Sync using added. The tests should pin down that the view-model path gives the same redemption as before, and that leaving Counts null still cancels.